The chart setup in the Trigger Android activity is hard to read because of casts it does not need. The primary axis is assigned to the chart and then read back and cast to `CategoryAxis` only to set its label placement. The value axis is declared as `RangeAxisBase` and cast to `NumericalAxis` each time its minimum or maximum is set. Similar redundant casts on `FindViewById<T>` results exist in other screens. The code should be simplified so each axis is configured through a variable of its real type, with no change in chart appearance or behaviour.

Right now the chart configuration builds `primaryAxis`, assigns it to `sfChart.PrimaryAxis`, then reads `sfChart.PrimaryAxis` back, casts it to `CategoryAxis` into `categorizedAxis`, and sets `LabelPlacement.BetweenTicks` on that. The cast only succeeds if `primaryAxis` is a `CategoryAxis`, so the round trip through the chart property adds nothing. I can set `LabelPlacement` on `primaryAxis` directly. The secondary axis is created as a `NumericalAxis` but stored in a variable typed `RangeAxisBase`, which is why `Minimum` and `Maximum` each need a `((NumericalAxis)rangeAxisBase)` cast. Declaring it with `var` as `secondaryAxis` gives it its concrete type, so the casts go away and the name matches what the variable is.

I am not adding helper methods or restructuring the setup. This is a readability pass, and the value is in keeping every property assignment where it is, in the same order. The trailing calls that go through `sfChart.PrimaryAxis` and `sfChart.SecondaryAxis`, such as `EdgeLabelsDrawingMode`, `OpposedPosition`, `MaximumLabels` and `Visibility`, already work on the base type, so they stay as they are. One subtle point: the old cast would have thrown if `PrimaryAxis` somehow were not a `CategoryAxis`. Since `primaryAxis` is typed as what it is constructed as, the compiler now checks that `LabelPlacement` exists on it, which is at least as strict.

The same cleanup applies elsewhere. In the offline sparks and evaluation views, `(Android.Widget.LinearLayout)` wraps a generic `FindViewById<LinearLayout>` that already returns that type, so I drop the cast there too. Nothing here has testable behaviour. A quick manual check is enough: the chart should still show labels between ticks, a 0 to 60 value range, and a collapsed secondary axis.